The test step error codes are defined in two places: a class of integer constants under CfcConstants and an enumeration of the same name that some code already treats as an enum, for example when it calls Enum.GetName to fill parametricdata.ErrorMessage. The two can drift, and name lookups only work against the enum. I want a single enumeration to be the one source of error codes across the test steps, with the CfcConstants copy no longer used. Every step must still compile, must still return the same integer codes through its existing Int32 results, and must keep its current logging and ErrorMessage behaviour.

The CSR wait steps in this file build their result in an Int32 named returnCode. It starts at CfcNexTestErrorCodes.Generic. It is then overwritten by the raw result of waitForDeviceRemovalWinsock.Execute or waitForDeviceArrivalWinsock.Execute. A nonzero result is mapped to CSRInterfaceRemovalTimeout or CSRInterfaceDetectionTimeout, and that mapped value is the one that gets logged. A TestCommandException is reported as CSRInterfaceDetectionTimeout, in the removal step as well as the arrival step. Any other exception becomes Exception. All of this assigns CfcNexTestErrorCodes members straight into an int, which only compiles while those members are integer constants on a class.

Once CfcNexTestErrorCodes is only the enumeration, those assignments stop compiling. C# has no implicit conversion from an enum to int. The smallest fix that keeps each step's contract is an explicit (int) cast at every place a code is stored into returnCode or returned. I could instead retype returnCode as the enum. That fits badly here, though. The Winsock helpers hand back an int that is stored in the same variable. The checks compare against 0. The step methods probably return Int32 to the test framework. Retyping would push casts in the other direction and change signatures I don't want to touch in this pass. So returnCode stays Int32 and only the code constants get cast.

The same pattern repeats across the other test steps. In the BD address step, Success, CSRBDAddressReadFailed, CSRInterfaceNotFound and Exception need casts. That step already calls Enum.GetName(typeof(CfcNexTestErrorCodes), CSRInterfaceNotFound), so the enum there is correct. The QC diag port steps assign QCMESsdkManualTestFactToQuartetComPortInvalid and GeneralError to ret. The NV item step sets rc from TestPassed and ExceptionRaisedDuringTestExecution. The results of CfcTestUtilities.GetOrderInfoData and GetDownloadSetData are stored in int return codes. They now probably come back as the enum, so those calls get a cast too. One file imports CfcConstants and spells out CfcConstants.CfcNexTestErrorCodes.UnitDataSetMissing. There the using directive goes and the reference switches to the unqualified enum, so only one type can resolve. Files I haven't opened yet still need a look for the same constructs.

The important edge case is numeric identity. Casting only keeps behaviour if each enum member has the same underlying value as the constant it replaces. That includes the value that means pass; the BD address step treats Success as its good result. I still need to compare the enum definition against the CfcConstants class member by member before relying on that. Anything the enum lacks will show up as a compile error, which is useful. A member that exists with a different number would slip through silently. The returnCode != 0 tests also keep meaning "helper failed" only as long as the Winsock helpers still return 0 on success, and they are untouched.

I am deliberately not changing the control flow. The log lines after mapping still print the mapped code and not the helper's raw result. The existing comments say so, and that is left as is. The TestCommandException path in the removal step keeps reporting the detection timeout code.

For tests, I want each failure path pinned to its integer code. Removal timeout and arrival timeout should each map to their own code. A TestCommandException in either step should give CSRInterfaceDetectionTimeout. A general exception should give Exception. An unfound CSR interface should return CSRInterfaceNotFound with its enum name in ErrorMessage. A check that every enum value equals the old constant value would catch renumbering.